Sprite animation in the test suite has no coverage. Nothing checks that a prefix-named frame sequence steps through its frames and stops on the last one when it does not loop. Nothing checks that a numbered animator reaches the expected frame and moves its object to the target over the move time. Nothing checks that a scripted reset sends an animation back to its first frame. Regressions in these paths would go unnoticed.

I want one test that covers both sprite animation paths and the reset. I build an atlas with three named frames, "Walk_1" to "Walk_3", and give a UISprite a UISpriteAnimation at 10 frames per second with prefix "Walk_" and looping off. After 31 frames it should rest on "Walk_3" and not wrap. Next to it I set up a SpriteAnimator with 24 frames at 12 fps, a move toward (10, 0) and a one-second move time. Over the same stretch its sprite name should be "MK_Action_01_LootReact_012" and its x position should reach 10. Both expectations depend on how the animator builds frame names and on the engine frame time, so I should check them against the animator before relying on them.

For the reset I use the same Machine and Frames helpers the other tests in this class already use. I run a state holding ResetSpriteAnimationAction that points at the finished walk animation, step one frame, and expect "Walk_1". That confirms a reset restarts a non-looping animation that has already stopped. I compare x to three decimal places so small float drift from the move does not fail the test.